The picking test that draws the telescope viewport can be disturbed by the crosshair. With the crosshair on, the telescope's centre is picked every frame, so the main view's click is not tested on its own. The RA/Dec-to-ecliptic test also duplicates conversion code that now lives with the generator.

The main-view picking test turns on "Highlight multi star systems" and "Telescope Main Power", runs 200 frames, and asserts that ViewportRegistry.SecondaryOwner is set. It then aims the camera and expects the main view's click to choose the star. If the crosshair is on, the telescope's centre is picked every frame and competes with that click. So the test should switch it off explicitly with harness.Check("Crosshair", false) and not rely on the default. ModHarness.Check is being tightened to assert that the checkbox or On/Off button actually exists, so a wrong label will fail loudly and not be skipped. I still need to confirm that "Crosshair" is the exact label.

StarDirectionConverter.RaDecToDirection is becoming a one-line call to StarBinaryGenerator.DirectionFromRaDec after converting hours and degrees to radians. The Betelgeuse test here mostly checks that generator maths now, so I'm dropping it. Coverage of the ecliptic conversion probably belongs with the generator's tests, and I should check that it exists there.